The debtor grid's DataTable has a fixed column order, but code that reads or writes cells, such as where limit answers from the factor's return files land, has to use bare index numbers. We want each column position addressable by a readable name so column access stays correct and understandable. The debtor presentation class should also stop depending on the old Data namespace.

Today `DataGridViewDebitors` builds the binding-source table in `CreateColumnsForBindingsource` with a fixed column order, starting with the export, info, exported and factoring-number columns and running through the limit fields to the invalid-item and message columns. Anything outside that method has to know each column by number. Once the limit answers from the D2 files are written into debtors and shown, the limit columns (Limitkennzeichen, Limitantrag, Limitantwort, IntLimit) are the ones most likely to be addressed by number. I plan to put a public enum inside the class with explicit values 0 to 21, one per column. I prefer this to column-name strings because grid cells are addressed by index, and an enum value casts to int without a lookup. `ColumAFNr` is spelled unlike the others. I keep it as it is rather than guess at intent.

The risk is drift. The enum only helps if every value matches the real position, so I still need to check each entry against the order in `CreateColumnsForBindingsource` and update callers that use literal indices. A test should build the table and assert that each enum value indexes the column with the expected name, and that the column count is 22. The `TORDEREL.Factoring.Data` using goes away. I have to confirm that nothing left in this file still needs that namespace, so it compiles without it.